The present screen test only checks the two "get" actions, and it reaches them by calling row handlers and a scene-level tap rather than pressing the screen's own buttons. The history button, the back button, the received-date label and the empty-state texts of both the box and the history are never exercised. A broken wire on any of them would go unnoticed. The test should drive every button on the present screen the way a player does, confirm what each shows, and finish back at Home. Then the whole screen is covered end to end.

Right now `PresentsOneThenAll` opens the present screen and checks that there are three presents. It then takes the first one through `Tap(Row<Present_BoxInfo>(0), "getPresent")`, which calls the row's handler directly instead of pressing its button. Get-all goes through `run.Tap("/Present getAll")`, a scene-level target, and not the actual `m_btn_getall` OnClick. So the test shows that the manager logic works, but not that the buttons on the screen are wired to it. The history toggle (`m_btn_log`), `m_btn_back`, the "Brank" empty labels and `Label_ReceivedDate` are never touched.

I want the test to press real button OnClick targets throughout. The first row's get button becomes `Present/m_present_box/List/Connect/Item(Clone)#0/GetBtn OnClick`, and get-all becomes `Present/m_btn_getall OnClick`. Before taking anything, I check that the first row's received date reads "1 minutes ago". I press the log button and expect the history's Brank to say "Empty", since nothing has been received yet. I press it again and expect the box to show "Welcome gift" in row 0, because the same button toggles back. After get-all, the box's Brank should read "Empty". The history should then list three entries, with the first present received at index 2. Last, back should return the scene to Home.

The tricky part is timing. The box and the history slide in, and a tap that lands mid-slide probably goes nowhere. So I add a small `Press` helper: it taps, waits until the expected content is visible, then runs 30 more frames with `RunUntil(() => false, 30)` so the slide finishes before the next tap. I use this wrapper rather than calling `RunUntil` directly each time, because each toggle needs the same three steps. The row tap and the back tap stay as plain `run.Tap`. The row tap is followed by a wait on the user's presents and the manager's busy flag. The back tap is followed by a wait for Home.

These assertions pin down the wiring of each button, both empty texts, the date format, the order of the history, and the way out of the screen. The existing gold, item, card and belt checks stay as they are.